GetModuleDictionary does not reliably return the modules of the extension it is asked for. It walks the module chain hanging off the current instance, not off that extension. It should list exactly the named extension's modules, and give an empty result when the extension is unknown.

Right now GetModuleDictionary starts at this.ModNext and walks ModNext links, keeping nodes whose Ext equals pExtension. That chain belongs to whatever node the method is called on, not to the extension being asked about. The results then depend on the receiver. If modules are chained from their own extension header, as the ModNext naming suggests, calls for other extensions probably come back empty or incomplete.

I'll look up the header with GetExtension(pExtension) and start the walk at its ModNext. When the lookup returns null, node starts as null, the loop never runs, and the caller gets an empty dictionary rather than an exception. I'm keeping the Ext filter as a guard. Duplicate names still make Add throw, and the sorted re-keying by ModuleName stays the same. Tests should cover three cases: the modules of an extension other than the receiver's are returned, an unknown extension gives an empty dictionary, and a duplicate module name still throws.